Two problems with the background overlays. First, the cloud-style overlays (clouds, blood, the alternate clouds and the neon layer, depending on the selected background) always draw at full white, so they cannot be tinted or faded the way the road can. Second, when fading back in, the road's alpha keeps climbing with no ceiling. Anything that keeps calling the fade after it is fully opaque wraps it to transparent, and the road blinks out. The overlays should follow their own adjustable colour, and the fade-in should stop at fully opaque.

Right now, for each of background selections 1, 3, 4 and 5, the draw code puts the overlay texture into the `Cloud` and `Cloud2` rectangles with a hard-coded `Color.White`. Nothing can tint these layers or change their transparency. I want all eight draw calls to use one colour value, `CloudColor`, so the overlay can be faded or tinted in one place. I still need to check whether `CloudColor` already exists as a field in this class. If it doesn't, I'll declare it there and default it to white so nothing looks different until something changes it.

The fade bug is byte overflow. `RoadColor.A` is a byte. When `FadeToggle` is false, every call does `RoadColor.A += 1` with no upper check, so once it hits 255 the next call wraps it to 0. The existing comment even says so. The road then fades in again from nothing, which shows up as a flicker for any caller that keeps calling the fade every frame. I'll guard the increment so it only runs while `RoadColor.A < 255`. That is cheaper than clamping afterwards, and it keeps the behaviour the same below the cap. I'll also update the comment to describe the new stopping point.

The fade-out branch is unchanged. A test should hold `FadeToggle` false and call the fade well past 255 calls, checking that alpha ends at 255 and never drops. It should also start from 0 and confirm alpha rises by exactly 1 per call. For the overlays, a test should check that each background selection draws using whatever `CloudColor` holds.